The names used in the game adapter model don't match what they mean. A document value kind called Int32, a setting kind called Number, and similar labels hide their real meaning and drift from the terms used elsewhere. They should be renamed consistently, e.g. integer values should be called Integer, so package manifests and the code agree.

In the flat key-value document, IsCanonical and IsNativeType both branch on GameAdapterDocumentValueKind. The integer case is named Int32. It accepts literals through int.TryParse with AllowLeadingSign and the invariant culture. For canonical form, the round-tripped string must also equal the literal. The behavior is fine, but the enum name is out of step with a wider rename. The setting kind Number is becoming Integer, the character policy MapToken is becoming MapList, and the installation state Ready is becoming Installed. So the document value kind should read Integer too.

I'm renaming only the enum member and keeping the parsing logic exactly as it is. The value is still a 32-bit int, and changing the parser would be a separate concern. Other switch arms and usages of GameAdapterDocumentValueKind.Int32 probably exist elsewhere and need a sweep. Any manifest deserialization that maps string names to this enum needs checking as well. Tests should pin down that "-5" is canonical, that "+5" and "05" are native but not canonical, and that overflowing values are rejected.